When a plank is destroyed, every piece falls at exactly the same downward speed, so the break looks stiff and uniform. Each piece should get its own random starting fall speed between -2 and -1, so the pieces scatter naturally.

When the plank breaks, plankDestroy re-enables each child piece, restores its saved position and rotation, and gives it a vertical velocity from Random.Range(-2, -1). Both arguments are integers, so Unity's integer overload is used, and its upper bound is exclusive. The call can only ever return -2. The intended spread never happens, and every piece starts at the same speed. The fix is to pass float literals, -2f and -1f, so the float overload picks a value across the whole range. Widening the integer bounds would not help, because it would still give only whole numbers. The angular velocity call also uses integers, but its range of -250 to 250 already gives plenty of variety, so I leave it alone.

The same integer-bound mistake is probably worth checking elsewhere. The maxWins draw in level uses Random.Range(1, 1), which always gives 1, and it needs the same kind of look. A test should tap the plank, step one frame, and then check two things. The first child's y velocity should fall within -2 to -1. The first and second pieces should have different y velocities, which shows the value is no longer fixed.